Idle gold earned while the player is away comes out too high whenever the idle boost is active. The boost is counted twice: once for the whole idle period, and again for the part it actually covered. Offline gold should reflect the boost only for the time it was running, so idle rewards stay fair.

ApplyMultipliers applies goldMultiplier to every gold value. It then also multiplies by idleAbilityData.multiplier whenever bonusTimeRemaining is above zero. The idle-reward code in the UI models calls it to get goldRewardBefore and goldReward10xBefore, the base sums for regular kills and for the 10x kills. After that it works out the number of seconds the bonus affected and probably scales that share by the boost itself. So when the boost is still running at calculation time, the base already carries it, and the covered share is boosted a second time.

I'll add an optional applyIdleBoost parameter that defaults to true. Normal kill-gold callers then keep their behaviour, and only the two idle-sum sites in each idle path pass false. I'd rather not make the idle code divide the boost back out, because that is fragile. A test should check that with the bonus active, idle gold equals the base times the boost only for the covered seconds. It should also check that ordinary ApplyMultipliers calls still include the boost. Other callers of ApplyMultipliers still need a look.